The player's equipment code checks item kinds against bare numbers: 1 for a sword, 2 for a mace, and 3 for a shield. The code that builds the player's weapon and shield sprites, colours and shield durability is hard to read and easy to break, because nothing says which number means which kind. The same numbers are repeated in other scripts. These checks should name the equipment kind they test for. What the game does must stay exactly the same: the same sprites, colours and durability for every equipped slot.

In Player, two loops walk the six equipment slots. The first one recolours myWeapon when an equipped slot's Main.myEquipType is 1 or 2. The second one sets shieldNOT, the shield sprite, colour and Main.ShieldDurability for type 3. For type 1 it takes a sprite from GameData.swords, and for type 2 from GameData.maces. The numbers carry all the meaning, and DCManager repeats them: 0 means an empty or no-type slot, and 3 means a shield.

I want every comparison to go through the equipType enumeration instead of a literal. Main.myEquipType is an int array, and the values stored in it probably come from saved data and from item generation. So I am not changing the array's type. I cast the enum member to int at each comparison. Retyping the array would spread into loading, saving and generation code, and that still needs a look before anyone attempts it. The risk is in the enum values: None, Sword, Mace and Shield must be exactly 0, 1, 2 and 3, or every check quietly starts matching the wrong items. I'll confirm that against the declaration.

The conditions keep their current form, a non-short-circuit & between the equipped flag and the equality. Only the right-hand operand changes. While in nearby scripts, I'll also make DCManager's checks use the enum for None and Shield. In Pickup and Mob, the lightning effect's local variable is named ice, and I'll rename it to bolt so it matches what it is. A check should confirm that equipping a sword, a mace and a shield still gives the same sprite, colour and shield durability as before.